The log-download loop for "Color" devices names the last out/ref argument of SSR_GetGeneralLogData as a record index, but the SDK fills that slot with the punch's work code. The misleading name invites bugs, such as treating it as a loop counter. It should be named for what it holds.

In the Color branch the loop calls czkem.SSR_GetGeneralLogData with machine number 1, the usual out parameters for enroll number, verify mode, in/out mode and the date-time parts, and a final ref int named dwIndexRecord, which starts at 0. Going by the ZKTeco SDK signature, that last argument is the work code of each attendance record, filled by the device on every call. It is not a cursor: the SDK advances through the buffered records itself, and the loop keeps going while the call returns true. The name dwIndexRecord suggests the caller drives the paging, and someone could reasonably "fix" the code by incrementing it or feeding it back.

I'm renaming it to dwWorkCode, keeping the zero initial value and the ref passing, so behaviour stays identical. I'm not dropping the variable, since a ref argument needs it. Nothing else in this file refers to it by its old name as far as this loop goes, but I'll check the loop body in case it is read there. Since nothing functional changes, a test would only confirm that logs still download the same way on a Color device.